The script command parser repeats the same culture-invariant float parsing call three times, once for "wait" and twice for "tap", which makes the conditions long and split across lines. Tidy this so every numeric argument is parsed one consistent way and the command branches read clearly, with no change in how any command behaves.

Right now the "wait" and "tap" branches call float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture inline. The "wait" branch does it once. The "tap" branch does it for both x and y and spills onto a second line. The invariant culture matters, because a locale with comma decimals would otherwise misread "0.5". Repeating it by hand means a future numeric command could easily leave it out. I'll move the call into a small private static helper that takes the text and an out float and returns the TryParse result, and have both branches call it. That keeps each condition on one line, and the parsing rule lives in one place.

Behaviour must stay identical. The short-circuit order is unchanged, so y is only parsed when x succeeds, just as before. The out variables are still assigned by the time the branch body runs. Empty entries are already removed by the split. A test should check that "wait 0.5" steps 30 frames and "tap 1.5 2" taps at (1.5, 2) under a comma-decimal culture. It should also check that "tap 1 x" falls through to "unknown command".